Several local variables in the host menu's drawing code have names that do not match what they hold. This makes the code misleading to read and easy to get wrong when editing. The extraction label keeps the hauled amount in `unload`. The surplus label text is also called `unload`. The width shared by three buttons per row is called `half`. The level list's current-group tracker is called `group2`. The door-smashing button also declares a throwaway callback variable it does not need. I want these names to say what they mean, with the menu's behaviour left exactly as it is.

The menu works, but reading it is harder than it should be. In the extraction status code, the value from `Game.Get(haulEx, "haulCurrent", 0)` is stored in `unload`, even though it is the amount hauled so far. A few dozen lines later, on the surplus card, another local is also called `unload`, and it holds a formatted string of `Round.Surplus()`. Two unrelated things share one misleading name, so anyone searching for "unload" finds both and neither fits.

On the Round page, `half` is set to `EqW(3, PageW())`, which the comment above it describes as one width shared by the three buttons in each row. The name says one half, but the value is one third. It is used five times, across both button rows. I will rename it `third` so the name matches the divisor. Keeping `half` would invite someone to "fix" it to `EqW(2, ...)`.

In the level list loop, `group2` tracks the group whose header was drawn last. It is compared with `lv.Group` to decide when to close the open row and draw a new header. The "2" suffix carries no meaning. `curGroup` describes its role and sits well alongside `col` and `rowOpen`. The rename has to cover the declaration, the comparison, the assignment and the `GUILayout.Label` call that prints it.

The "Smash every door" button builds `System.Action<string> cb = m => Say(m)` only to pass it straight into `Round.DestroyDoorsRoutine`. Passing the lambda inline is clearer and behaves the same, as long as the parameter type lets the lambda convert implicitly, which the existing assignment to `System.Action<string>` implies. I am choosing renames and small inlines over larger restructuring, such as pulling the label formatting into helpers. The goal is readability with no risk to behaviour, and nearby comments already describe the existing logic precisely.

Related files are getting the same treatment: names like `fake`, `kindSt`, `_group`, `theirs`, `gt` and `n2` are being replaced with descriptive ones. So this file should match that style and not be left half done. In each rename I must catch every use within its scope. A missed occurrence would either fail to compile or, worse, bind to another variable with the same name in an outer scope. The two `unload` locals sit in separate blocks, so renaming them to `hauled` and `surplus` cannot collide. I still need to check that no `surplus`, `third` or `curGroup` already exists in the enclosing scopes of this file. The comments mentioning a negative haulCurrent, the goal check, and the row-tracking explanation all stay accurate without edits.

There is no behaviour to test beyond confirming nothing changed. A useful check is that the project compiles. I will also open the menu once to confirm four things. The extraction label still reads "$hauled / $goal" and shows 0 when the hauled amount is negative. The surplus line still shows "now $N". The Round page buttons keep equal widths. The level list still draws a header on each group change, with rows properly closed. Clicking the door button should still report progress messages through `Say`.